Exporting plot data fails when the export groups don't all contain the same keys. If a later group has no entry for a key found in the first group, the export throws instead of writing the row. The missing cells should instead show the usual invalid-value placeholder, so that the whole export finishes and the columns stay aligned. This matters for both places where groups are written side by side, including the averaged case.

In both export loops, a triple of `MeasurementValue.InvalidValue` entries is pre-built into `data`, and then `listExportGroups[i].TryGetValue(pair.Key, out data)` is called. The code relies on `data` keeping that default on a miss. But an `out` parameter is always assigned, and on a miss `TryGetValue` sets it to null, throwing the default away. The first loop then indexes `data[0, 0]` inside the `string.Format` call and throws. The second loop probably dereferences `data` further down as well, in the `avgSpec` branch or after it. The old comments even describe the null assignment, but nothing handles it.

The smallest fix is to check the return value of `TryGetValue` and rebuild the invalid triple when it returns false. That keeps the existing output format: missing keys become invalid values that `ValueToString` renders like any other invalid measurement. I could switch to a lookup helper or `GetValueOrDefault`, but that depends on which dictionary type and framework this project uses, and the explicit branch is clear. The pre-initialisation before the call then becomes redundant. I'll leave it alone to keep the change small, and I'll update the comments to match. A test should export two or more groups where a later group is missing a key, in both code paths. It should check that no exception is thrown and that the missing cells hold the invalid-value text in the right columns.